The editor's document tab type currently sits in a namespace with an unreadable, meaningless name. Every caller in the search, replace and workspace code must spell out that qualifier, which makes signatures hard to read and the type hard to find. The document tab should live in a clearly named namespace, and every file that refers to it should use that name, so the code reads plainly. Behaviour must not change. Replace-next, replace-all and tab creation should build and work exactly as they do today, with the same undo handling.

Right now ReplaceNextInFile takes its codeFile parameter as IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA.DocumentTab. Inside the method it resets the undo list PNCDMIGAAMBGMOHLJDILBLAEILDIPHDEJLNE to a new List of that type's nested UndoRecord, clears a flag, and calls KGHELKCNLNHDGPPGJBGPIIHGCPGJGGOBOLIN(false). It then adds a default UndoRecord and calls the replace method MNBKKJCFPADAKEHKBGCPKGNDGOCDHPKMNMCB with ReplaceType.ReplaceNext. Then it passes the list on to LMJCPOKPPIEGOLFEKCFKLCHNAMCMJACHHGIK. The comment there stresses that this call order matters. The only problem is the opaque namespace qualifier, which appears three times in this file.

DocumentTab is a partial class, and its parts are being declared under the namespace TextEditing. So every partial declaration has to move together, or the type splits into two unrelated classes. Each reference then gets TextEditing.DocumentTab and TextEditing.DocumentTab.UndoRecord. I could add a using directive or an alias instead. But the surrounding code writes the namespace in full everywhere, and a using for TextEditing inside PGIFODBBOKEMGAEIBMINIINFAKNBBDDBHCDH could clash with other short names. I'll keep full qualification and do a direct textual swap. That keeps each edit obviously mechanical. In this file the undo-handling statements stay in the same order, and only the type name changes.

The same swap is needed in the other SearchBar parts and in Workspace's tab-creation method. There may be more references elsewhere, so I still need to search the whole project for the old qualifier. Any leftover reference is a compile error, not a silent fault, so a clean build shows the rename is complete. I also need to check for reflection or serialized type names that embed the old namespace string, because those would fail only at runtime. For tests, a build check covers most of it. A test should also confirm that replace-next still marks isReplaced and still records one undo entry, as it does now.